The channel pages are too thin to configure a recorder. The AI and Math page edits only a channel's name, description and events. The DI page shows a title and nothing else. The page should offer what the older configuration tool offered:

- channel type, logging, sensor, scale, math expression, counter and totalizer settings on the AI and Math page
- name, description, type, frequency and two events on the DI page

Bad input, such as an invalid expression or a duplicate DI name, should be refused. A type change that strands jobs should need a confirmation. Under security mode 1, every change should be audited with its old value. Switching tabs must also behave correctly on Mono.

Right now ChannelForm builds one basic group holding ChName and ChDesc, plus an EventEditor with five events, inside a scrolling panel. That is all it writes back. DIForm has no editors: it sets its label text, builds its tag list and has an ApplyDIData hook. So nothing about a channel's type, logging, sensor range, scaling, expression, counter preset or totalizer can be set. A DI channel cannot be edited at all.

My plan is to keep one ChannelForm for both AI and Math. It gets named groups for basic, log, sensor, scale, counter, totalizer and events. The channel type (off, input or math, counter, totalizer) decides which groups show and are written back. Splitting this into a form per type would duplicate the tab, step-button and audit plumbing that PageForm already shares. The type-driven layout also matches how the older Cfg_Math decides what applies. Counters and totalizers carry two events with the digital types, so the event editor has to follow the type too. DIForm gets a plain grid with four fields and a two-event editor, audited under group 1.

Tab switching needs a change in PageForm. It validates in tabControl1.Selecting, but on Mono SelectedIndex has already moved on by then, so ApplyEntry would write the wrong channel. Mono also does not repaint the tabs when Selecting is cancelled. Deselecting fires while SelectedIndex is still the tab being left, so I will hook that instead. The existing test moved tabs by setting SelectedIndex and clicked the tree before saving. I will drive it through the Forward, FastForward and Backward toolbar buttons instead, since those apply the shown channel and load the next one.

Several edge cases need care:

- An invalid Math expression must produce a message mentioning the expression. The Math page must stay current, and m_MathExpr must stay untouched.
- A DI name that another channel already has must be refused. The tab must stay at index 0, and the stored name must remain DI1.
- Changing a Math channel's type while an AI event's job points at it must ask first. On "No", ApplyPenData returns false and m_ChType stays 1. On "Yes", the type becomes 2 and that AI event's m_Job1 drops to 0.
- Switching a DI event to type 2 should clear its setpoint to 0.
- InstrumentForm's message button edits the memory event's message through ChannelForm. The test project therefore needs a tag named MemoryAvailablePresent with an alarm, so the memory event probably resolves to it.

Outside this file, the setters, the audit path strings and the language keys such as S_FormMessageBasic and S_FormMessageFrequency need a look. So does how ApplyEntry reports refusals back to MainForm's tree click. I'll add small Save and Reopen helpers in the tests, since every round-trip test repeats them.

The tests should pin each round trip through save and reopen:

- AI: name, log speed index, high scale (formatted to "250.0"), a setpoint, a message and a job with its parameter text.
- Math: name, expression, log trigger, tolerance, a setpoint and a second job.
- DI: name, frequency and event type.
- Memory event: its message.
- Audit: with security mode 1 and a logged-in admin, Change.ini (read as Unicode) must contain "TreeItemDI1.Name: DI1" and an entry for the second event's message carrying its old value.